In the SymPro app, a connected logger or iPack is not shown as connected. The device manager reports ConnectedDirect or ConnectedRemote, but the WPF converters, view models and model helpers check for Connected, which the manager never sets. As a result the green status colour, the "connected" tooltip, iPack presence, label colours and the Logger page choice all act as if nothing is connected. Any live connection, whatever its protocol, should be reported as a single connected state that every consumer recognises.

The manager sets the status in a few places. When a connection is activated, Tunnel gets ConnectedRemote and every other protocol gets ConnectedDirect. The tunnel status refresh sets ConnectedDirect when IsTunnelConnected holds. The iPack-only branch queries QueryIPackStatusAsync only under ConnectedDirect. The consumers compare against Connected instead. Connected, ConnectedDirect and ConnectedRemote are appended to the enum after Disconnected = 0x04, with no ResourceKey attributes, so nothing the manager sets ever matches what the UI tests for.

I could make every converter accept ConnectedDirect or ConnectedRemote. But the direct/remote split is already inconsistent. The comments note that Inetra, RFMessageEngine and PhoneHome count as remote in PrimaryConnectionIsRemote yet are reported as ConnectedDirect, while Tunnel is the reverse. Whether a connection is remote is already answered by PrimaryConnectionIsRemote, so the status only needs to say that a connection is live. I'll use the enum's existing Active value for every connected case, drop the three appended values, and trim the comments that described the old mismatch.

One edge case is a behaviour change. A tunnel connection that has just been activated used to be ConnectedRemote, so it skipped the iPack status query. Now it is Active and will run the query. That is probably intended, but I should confirm it. Other code may still reference the removed values or store their numbers, so I'll rely on the build to find those references and check for any stored status values. Tests should check that activation on each protocol, including Tunnel, yields Active, that a connected tunnel refresh yields Active and an in-use one yields InUse, and that the converters give green, white or iPack-present results for an Active manager.